The generator test setup still forces the CameraFollow singleton instance into place with reflection, behind a comment saying this lasts "until CameraFollow sets its own instance in Awake." Now that CameraFollow is expected to register itself, the test should just create it normally and stop poking private fields.

Right now the test fixture creates a "Camera" GameObject with a CameraFollow component. It then uses reflection to write that component into the private static `instance` field on SceneSingleton<CameraFollow>, using NonPublic and Static binding flags. The comment makes clear this was a stopgap until CameraFollow assigned its own instance in Awake. If that registration now happens on its own, the reflection is redundant. It is also fragile, since any rename of the field or change in the base class breaks the test at runtime rather than at compile time.

So I reduce the setup to adding the component and drop the System.Reflection import, which nothing else here uses. I still need to confirm that CameraFollow's Awake, or SceneSingleton's, really does set the instance. I also need to confirm Awake runs on AddComponent for this active GameObject, because later code in the fixture probably reads CameraFollow's instance. The existing generator tests passing without the reflection is the check that matters.